In two-player touch play, the on-screen sticks interfere with each other. When player 2 drags and lifts their stick while player 1 is still holding theirs, player 1's stick should stay where it is and their fighter should keep walking. Each stick should follow only its own finger.

The stick handling probably keys off a single shared pointer or "any touch" state rather than the finger that started each drag. So when player 2's finger moves or lifts, player 1's stick gets moved or recentred, and player 1's fighter drops out of walking. The robust fix is for each stick to remember the finger that grabbed it and to ignore every other finger's moves and lifts. I prefer that to special-casing a release on one side of the screen, because ownership per finger also covers overlapping drags and any order of lifting. The code that reads touches still needs a look to confirm where the shared state lives.

The edge case that matters is a release: lifting one finger must not clear a drag that another finger still holds. I'll extend the existing stage test that already brings P2 into the game with 3 lives as "Izzy". It holds player 1's stick left with the host command "stick left", then runs a short player-2 drag right and lift through the `Stick` helper with the "p2 " prefix. It then asserts that `Stick1.go_analogicCircle` still sits at x = -0.5 to two decimals and that `Fighter` is still in `State.WALK`. It ends with "stick none" so nothing leaks into later steps.